The SMTP sender reads only what a single network read returns as the server's reply. When a server's greeting or reply spans several lines, or arrives split across packets, the sender sees only part of it. The rest is then mistaken for the reply to the next command, and sending goes wrong. The sender should wait for the complete reply before acting on it.

Right now `Response` does one `stream.Read` of at most 1024 bytes, with a three-minute timeout, and returns whatever came back. A reply that is split across packets therefore comes back in pieces. This happens with a multi-line greeting such as "220-..." followed by "220 ...". The leftover bytes sit on the stream and get read as the next step's reply, so every exchange after that is off by one. I'll loop on the read and stop once the buffer ends with a final line. A final line is three digits followed by either a space plus text or nothing, then CRLF, at the start of the reply or right after a newline. A closed stream (a read of 0) still ends the loop and returns whatever has arrived.

To test this, the sink needs a way to send a first greeting line, pause, and then send "220 sink ready". That gives a greeting that truly comes in two packets. The test should send the usual HTML-and-text batch through that sink and check that all five messages still arrive. Before this fix, the split greeting would throw the conversation out of step.